In the debug send handler, typing something that is not valid hex into checkoutsendtxt goes wrong. Bad input throws while it is being converted, and a failed DebugCmd call is swallowed by an empty catch. Either way the user gets no feedback and does not know why the command didn't go out. Invalid hex should trigger a clear prompt, and device errors should show their message.

Right now the handler takes checkoutsendtxt.Text and converts up to three two-character chunks with Convert.ToInt32(..., 16). For input longer than two characters it assumes the next two-character Substring is there. So an odd length such as three or five characters makes Substring throw. Non-hex characters make the conversion throw, and an empty string probably does too. Later, the await on ZalneZa.driver.DebugCmd sits in a try whose catch (Exception) is empty, so any failure there disappears. I'd rather not pre-validate the string with a regex or length check. Wrapping just the three conversions in a try/catch covers every failure path in one place. On failure it shows "请输入有效的16进制数" and returns before anything goes into Data, so a partial frame never gets assembled or sent. The outer catch will bind the exception and show ex.Message with the "提示" caption. That way driver or timeout errors at least reach the user.

The sibling form has the same conversion block and another empty catch. It should get the same treatment, and its PhasePoint comment has to stop saying the catch drops the frame silently. A test should check three things. Input like "ZZ" or "ABC" shows the prompt and sends nothing. Valid input like "409650" still yields bytes 0x40, 0x96, 0x50. A throwing DebugCmd surfaces its message.